Web service responses report outcomes inconsistently. Handlers use a mix of values such as Failure, Failed, NotExecuted, Completed, Successful and Cancelled for the same meanings. Clients need one predictable set of outcome values: Success, Error, Timeout and Canceled. Every handler, including MCLink authentication, should report through that set.

The MCLink authentication handler returns an AuthenticationResponse with Outcome.Failure in two cases. One is when the session carries no authentication data. The other is when authentication does not succeed, where the handler chooses between Outcome.Success and Outcome.Failure. Other handlers express the same idea differently. The feeder, command execution, weighing task and get-weight handlers also use Failure. The print, event registration and dosing handlers use NotExecuted, Successful, Completed or Failed. The dosing automation notification uses Cancelled. The cause is an Outcome enum with overlapping members, and the fix is to consolidate onto Success, Error, Timeout and Canceled.

In this file I only map Failure to Error. The error messages and the success/failure condition stay as they are. I'm not keeping Failure as an alias, because leaving old members in the enum would let the drift come back. That means the contract enum probably has to drop the old members, and every user of it has to compile against the new set, including tests and client proxies. A test should assert that a missing session and a failed authentication both yield Outcome.Error with the same error text as before.